The RNO0 overlay still routes its horizontal-range entity spawn through the widescreen pre-hook wrapper, and that wrapper is no longer wanted. The goal is for horizontally ranged spawns in RNO0 to behave like an unpatched routine, with no widescreen special-casing on that path.

Right now the dispatch table maps 0x801B90F0 to SoTN_rno0.RNO0_CreateEntityWhenInHorizontalRange. That wrapper runs PreHook.Run with WidescreenPatch.CreateEntityWhenInHorizontalRangeWide, returns early when the hook yields false, and otherwise calls RNO0_CreateEntityWhenInHorizontalRange_Impl. I'm deleting the wrapper, so its dispatch entry has to go too; a table entry pointing at a method that no longer exists will not compile. The neighbouring entries, such as the vertical-range one at 0x801B8FD8, stay as they are.

I'm not pointing the table at the _Impl method instead. Dropping the entry probably lets this address resolve the way other unhooked routines do, but I still need to confirm how the dispatcher handles an address missing from this table. The WidescreenPatch method and any other overlays that register it also need checking. A test should confirm that calls to 0x801B90F0 still reach the horizontal-range logic without the widescreen hook deciding whether it runs.